Many source files in the SVS module carry using directives for namespaces they never use, such as logging, ORM schema, editors, forms, licenses and messages. This clutter hides what each file really depends on and adds noise to reviews. Strip the unused imports without changing behaviour.

This file imports a long list of namespaces. Besides System.Drawing.Design, it pulls in Fendezo.Klevas.Core.Log, Core.Orm.Schema, the Editors bindings and controllers, Forms, Interfaces, Tools, and the SVS Licenses and Messages namespaces. Only Fendezo.Klevas, Core.Controls, Core.Controls.Grid, Core.Orm and Fendezo.Muitine.SVS.Data appear to be referenced. The others are probably left over from earlier code that moved elsewhere. I'm doing the same cleanup across sibling files in the namespace, and some namespaces are being restructured, so dead imports could soon fail to resolve.

I'll delete only directives whose types the file body never uses, keeping the required ones. I'll let the compiler confirm rather than guess. The main risks are extension methods and attribute types, which a plain text search can miss. If the build compiles cleanly with no new ambiguities or missing-type errors, that is the test. Behaviour should not change, so no new unit tests are needed.